The time-entry views are hard to read because many names say nothing about what they are. The method that builds a list row holds its root grid in a variable called `VisualListCellPickerHome`. That name hints at a picker or a home screen, but the object is just the grid that lays out one row. The page's template loaders have short, meaningless class names like `bu`, `cd` and `cg`. I want these to have names that describe what they hold or build, so the layout and template code can be followed and changed safely. What the user sees and how the app behaves must not change.

The method builds one list row as a `Grid` with zero row and column spacing. It binds the grid's `BackgroundColorProperty` to `RowBackgroundColor` and fills it with children placed by explicit row and column. The checkbox spans both rows. The employee label sits in row 0, column 1. The single-code layout spans both rows of column 1, and the code layout sits in row 1 of column 1. The divider spans column 2, the date and time labels fill column 3, and the bound status bar spans column 4. The method then wraps the grid in a new `ViewCell` and returns it. Every one of these steps goes through the local `VisualListCellPickerHome`.

The problem is only the name. Why the variable is called that is unclear. Nothing in the method is a picker, and nothing refers to a home page. Someone reading the `Children.Add` calls has to keep reminding themselves that this is simply the row's container. The closing comment already calls the object "the same Grid instance" returned inside a new `ViewCell`, so the comment and the identifier disagree. I will call it `rowGrid`. That says exactly what it is, the grid for one row, and it matches the comment.

I could go further and turn the row into its own `Grid` subclass, or split out helper methods for each column. But the task is readability with no change in behaviour. A bigger restructure would put the fresh-controls-per-call guarantee that the closing comment stresses at risk, and it would make the change harder to review. A plain rename of a local variable cannot change what gets built.

Because the variable is local, nothing outside the method can refer to it. I still have to replace every use inside the method. That covers the declaration, the background-colour binding, each `Children.Add` call, and the `ViewCell` construction, and the compiler will catch any I miss. I will leave the string binding paths alone. `RowBackgroundColor`, `EmployeeName`, `FormattedDateMDY`, `EntryTime`, `StatusColor` and `BindingContext.[STATE_ALL]` name view-model members, not this variable. The `FindByName` lookup of "page" for `pageReference` stays as it is too.

The same cleanup belongs in the partial `TimeEntriesView` file. There the loader classes get names that say which template they create: `bu` becomes `BreakEntryLockedTeamLoader`, `cd` becomes `TimeEntryLoader`, and so on. `cg` becomes `DayHeaderLoader`, and its summary comment has to name it that way. Those classes are private, but the other partial parts of the page, and the day-header code, probably refer to them by their old names. I need to check and update every reference across the partial class, or the build will break.

A test for the row only needs to confirm that nothing changed. It should build the cell twice and check the following:
- Each call returns a new `ViewCell` whose `View` is a `Grid` with zero spacing.
- The two grids do not share any child views.
- Each child sits in the same row, column and span as before.
- The background colour is still bound to `RowBackgroundColor`.

For the loaders, it is enough to check that each one's `LoadDataTemplate` still produces a `ViewCell` wrapping the matching template type.